The wall and projectile code is hard to read and maintain. BlockWall stores its wall kind in a field called `ddp`. Projectile fields that hold the projectile's kind, its side and whether its sprite hides at a wall have short names like `hzr`, `hzs` and `hzm`. A CharacterPart flag is called `goq`. Anyone reading the collision and trigger handling has to work out what each of these means. I want these fields to have descriptive names everywhere they are used, with game behaviour and scene setup unchanged, so the logic can be followed and changed safely.

BlockWall decides almost everything from one public field, `ddp`, which holds a BlockWall.WallType. OnCollisionEnter2D uses it to return early for ColliderDisabler walls. OnCollisionEnter2D uses it to destroy enemy-tagged objects at Top and Bottom walls. OnTriggerEnter2D ignores BlockWall-type walls and sends ColliderDisabler walls to DisableColliders. Start skips repositioning for NoPosition walls, and GetStartPositionX switches on it to pick a screen edge. Projectile fields are just as opaque. `hzr` is plainly the ProjectileKind, compared against Bomb, BombThorns, WaterMine, StoneFire and KamikadzeBomb. `hzm` gates ToggleSpriteRenderer(false) when a projectile is handled at a wall. On CharacterPart, `goq` decides whether leaving a wall calls SetIsVisible on the owning characterLogic. The comments around these checks already have to explain what each field means, which tells me the names carry no meaning of their own.

The fix is to rename these fields to describe their role. `ddp` becomes `wallType`, `hzr` becomes `projectileKind`, `hzm` becomes `hideSpriteAtWall` and `goq` becomes `marksCharacterVisible`. The comment that mentions `goq` by name should use the new name too. I considered leaving the fields alone and adding more comments, or wrapping them in readable properties. Comments drift, and a property over an opaque field still leaves two names for one thing. A plain rename is the smallest change that makes every call site read correctly.

These fields are shared, so the rename cannot stop at this class. ReferencesHolder looks walls up by comparing `walls[i].ddp` against a position in three methods, and all three need the new name. Projectile is used by ProjectileExplosion, by the shot-piece launch code and by the bird or enemy trigger handling. Those files also read `hzs` (side), `igp` (the water mine upgrade), `hzq` (the flying Rigidbody2D), `iag` (the list of sunk ship ids) and `hzv` (whether the script starts enabled). Renaming only the fields this file touches would leave Projectile half readable. So I also plan to rename those to `projectileSide`, `waterMineUpgrade`, `flyingBody`, `sunkShipIds` and `startsEnabled` and update every reference. The compiler will catch any call site I miss, which makes this rename low risk.

One edge case matters more than the code. `wallType` and probably several Projectile and CharacterPart fields are public and serialized by Unity. Renaming a serialized field can drop the values set in scenes and prefabs, which would leave every wall on its default type. I still need to check how the walls and projectiles get these values. If they are set in the inspector, the old serialized names have to be kept, for example with FormerlySerializedAs, or the assets re-saved. Otherwise a wall could stop acting as Left, Right, Top, Bottom, NoPosition or ColliderDisabler with no error at all.

Nothing else should change. No comparison, branch order or return value moves. ReturnToPoolDeleayed still runs only for Bomb, BombThorns and WaterMine. Kamikaze bombs still keep their colliders. Bomb and StoneFire still get their sound and particles disabled. The screen-edge offsets in GetStartPositionX stay as they are. Misspelled method names like ReturnToPoolDeleayed and OnExlpode are out of scope and I will leave them alone.

For verification, the project has to compile with no remaining reference to the old field names. A test should check that each wall type, loaded from the existing scene, still reports the same value through `wallType` and that ReferencesHolder returns the same wall for each position. It should also pin down the main behaviours. A bomb hitting a solid wall goes back to the pool, an enemy part flagged to mark visibility calls SetIsVisible when it exits, and a ColliderDisabler wall disables colliders on entry instead of removing the object.